When I open the mod panel for a server from the server list and then leave it with the back button, any mod I had saved as active that the server also runs is dropped from my saved mod list. Joining or browsing a server should never change my own mod choices.

On the back button, the panel clears mModSettings.Mods and rebuilds the list from modEntries. It only adds entries that are active and not RunningOnServer. The intent was to keep server-pinned mods from leaking into the player's settings. But when the player had that same mod saved for themselves, the mod shows up as a server-pinned entry and gets silently discarded. The fix is to keep the exclusion and add a fallback. For a RunningOnServer entry, I look up the player's previously saved ActivatedMod in mActivatedModsById by entry.Id. If one exists, I re-add that original object unchanged, with its own version and Locked flag.

I don't copy the entry's values instead, because those come from the server and would overwrite the player's choice. Server mods the player never saved still stay out. A test should open the panel with a server that requires a mod the player also saved, press back, check that the server list returns, and check that the mod is still in the player's list.